When the Inline XBRL writer outputs numeric facts, it drops the scale attribute whenever the scale is negative, so a value meant to be scaled down (for example, to hundredths) comes out wrong. Scenario output has a second bug: when a document holds several XBRL instances, the explicit and typed dimension members are written once per instance, so they are duplicated. Negative scales should be kept, and each scenario's members should appear exactly once.

Right now the scale attribute is written only when `fact.Scale > 0`. A scale is a signed power of ten, so negative values are legal and meaningful. The only case where the attribute can be left out is zero, which is the default. I'll test for non-zero instead and update the comment to match. A test should check that scale -2 and scale 3 both produce the attribute, and that scale 0 does not.

In the scenario writer, the outer loop walks every instance in `document.XbrlInstances` and appends every member of `scenario.DimensionMemberList` on each pass. With several instances, the members repeat, and their prefixes may be resolved through the wrong instance's namespace map. I could drop the loop and take the first instance, but the prefixes have to come from the instance that actually owns the scenario. So I'll skip any instance whose `Contexts` has no context referencing this scenario (by reference equality), emit the members for the first instance that does, then break. If no instance owns the scenario, nothing is emitted; that edge case is probably worth a look. Tests should cover a two-instance document and check that members appear once, with the owning instance's prefixes.